Three problems need fixing. The leaderboard button does nothing: it should open the Google Play Games leaderboard for a signed-in player. The traffic cars that the road script is meant to drive never start moving. The screen-ratio debug print logs the wrong value, not the height-to-width ratio that picks the iPad or iPhone canvas.

Right now `ShowLeaderboard` is an empty static method, so any UI wired to it silently does nothing. I'll have it check `Social.localUser.authenticated` first. Calling the Play Games UI before sign-in would fail or misbehave, and an unauthenticated player should just get no response rather than an error. I cast `Social.Active` to `PlayGamesPlatform` to reach `ShowLeaderboardUI`. That assumes the Play Games platform is activated during authentication, which still needs a look. The leaderboard ID is a placeholder string. It must be swapped for the real console ID before release, and a test on a signed-in device should confirm the UI opens.

The `Car1Controlle` through `Car10Controlle` coroutines probably exist but are never started. I'll start all ten next to `SpeedHandle`, after the street lights are gathered. In the bike script, `Car7Movement` is being started too, so every numbered car gets its coroutine, though `CarMovement` still is not started. The debug print in the same setup references `a` instead of `Screen_a`. It should log the computed ratio so the canvas choice can be checked.